The shared test helper that sets up a landed round and spawns a creature gives tests no way to tune config values before the creature spawns. New Pratfall tests need a fast-filling kill meter and a fixed trip-kill chance from the first tick. Without that, they can't reliably reach the kill behaviours.

Right now PianistTests.Round builds the landed round, the local player, the network and HUD managers and six AINode objects. Then it calls SpawnEnemyGameObject straight away, ticks once and returns. Anything a test changes afterwards comes too late for whatever the creature reads at spawn or in that first tick. The Pratfall tests need MeterFillSeconds set to 0 and TripKillChance pinned, so the config has to be written before the spawn. I could copy the whole setup into a new Pratfall helper. Instead I'll add an optional callback parameter, invoked after the scene is built and just before the spawn. That keeps one source of truth for the round setup.

The callback defaults to null and is called with ?.Invoke. Existing callers like Round("Pianist") keep behaving as before, and Pratfall tests that need no overrides can still call Round("Pratfall"). Because config is static, the values set in the callback will probably carry over into later tests unless something resets them, and that still needs a look. The tests should pin that a zero fill time leads to a kill, and that a trip chance of 1 never enters the rush state.